The digit-filtering helper keeps digits plus any characters passed in exceções, but the variable holding that allowed set is named `ufe`, which says nothing about its role. Give it a descriptive Portuguese name so readers can follow the filter without decoding it, with no change in behaviour.

Right now the method builds a string `ufe` starting from "0123456789" and appends every char from exceções when that argument isn't null. It then keeps each input char whose IndexOf in `ufe` is not -1 and accumulates those into retorno. The logic is fine. The problem is that `ufe` is opaque, and I can't tell what it is meant to abbreviate. Calling it `caracteresAceitos` states exactly what the string is and fits the Portuguese naming already used around it. I'm doing the same kind of cleanup in the related web-view code, where ProcessaUrl2019 and wcSchedule also get clearer names.

I'm renaming only, not turning the string into a HashSet or a char array. Restructuring would change more than the naming needs and puts behaviour at risk. The existing comment about exact-char matching and duplicates in exceções still holds. The variable is local, so there are no other references to update. A test should check that digits survive, that characters passed as exceções are kept wherever they appear, that other characters are dropped, and that a null exceções keeps digits only.